Nothing in the test suite covers what happens when a player who owns the jackhammer from the store clicks a breakable rock during a level. We need a regression test that shows the full behaviour. Before Ready is pressed, a click on the rock does nothing. After Ready, the gopher walks over and breaks the rock with the expected sounds, and a coin drops where the rock stood. Picking up that coin adds one fossil coin.

The other tests in this class follow one pattern. Each writes a save.json into the run's save folder, drives the host with a scripted string of waits, presses and clicks, splits the output on "screen", and checks the snapshots with AssertInOrder, Contains and DoesNotContain. I want the jackhammer loot path covered the same way, as a new case, J16, placed before J17. Level 2 (levelbutton-world_1-1) has a breakable rock next to the gopher. The save needs the flags that unlock store, loadout and level select, and also CAN_GET_COINS_FROM_DINOS. Store purchases need the two towers, the fireball power and the jackhammer.

The script clicks 70 40 once before selecting loadout cards and pressing ready. That guards the edge case that a pre-Ready click on the rock must not start the dig. The first snapshot is taken after Ready. The next click at the same point is what should trigger the dig. The second snapshot is taken after four seconds. The third snapshot comes after clicks at 70 30 and 70 50, which are probably enough to collect the coin.

The first assertion is ordered. The rock is at (7, 0, 4) and the avatar at (7, 0, 5), followed by the sounds rock_breaking_loop, rock_break and coin_land in that order. That order ties the loot to the break. After the dig, the breakable_rock entity must be gone and a _coin_template must sit at the rock's position. Finally, fossil_coins must read "1". Snapshot indices start at 1 because the split leaves earlier output in index 0.